The input assistant still depends on the library manager object and reaches the engine through the shared core environment. It should draw its engine and other services from its own injected environment instead. While at it, member lists should hide exactly the signatures marked hidden from IntelliSense, not whatever the default visibility check hides.

Right now this file imports PELTELOR.ElreVia.LibraryManagerObject, and GetProjectByLibraryId walks the projects through the fully qualified PELTELOR.ElreVia.Core.APEnvironment.Engine. The assembly is getting its own internal APEnvironment, backed by a lazily built DependencyBag that injects a shared IEngine10 and other providers. So I'll switch the loop to the unqualified APEnvironment.Engine.Projects.Projects, which resolves to the local class inside the InputAssistant namespace. The case-insensitive, first-match behaviour stays as it is. The LibraryManagerObject using looks unneeded here, so I'll drop it and let the build confirm that nothing in the file still relies on it.

For member listing, VisibilityUtil.IsHiddenSignature(sign) is called without saying which kind of hiding applies. I want to pass GUIHidingFlags.IntellisenseHidden explicitly so the filter is tied to the IntelliSense flag. I still need to check that the overload exists and how it treats a null sign, since sign stays null when methodsAndProperties has no entry. A test should check that an IntelliSense-hidden member is skipped, that a visible one still gets its qualified name, and that the library-id lookup still finds the first matching project.